Killing an enemy after buying the permanent double-gold booster pays four times the base reward instead of twice. Also, a kill that triggers a level-up still runs the normal wave advance. The booster should exactly double enemy gold, and a level-up kill should only level up.

In the enemy-kill reward path, `total` already starts as `_enemy.Reward` multiplied by 2 when `IsBoughtForeverBooster(x2EnemyReward)` is true. A few lines later, next to the artifact multiplier, the same booster is checked again, and that branch presumably doubles again, so the booster ends up quadrupling gold. I keep the later check, which sits with the other multipliers, and make `total` start as the plain `_enemy.Reward`. I leave the artifact ratio alone. The test should buy the booster partway through a level and check that one kill worth 200 moves gold from 200 to 600.

After a kill, the code calls `LevelUp()` in one branch. It then checks `!mRandomWave && mData.CurrentWave < WavePerLevel` as a separate `if`. So the same kill can also show the kill FX and increment `mData.CurrentWave`, which probably leaves the new level's wave count wrong. I make that check an `else if` so only one outcome runs per kill. The existing loop that kills through a level up to the boss should still pass with the wave counts unchanged.